When deleting a document, the database record is removed before the file on disk. If the file deletion fails, the record is gone while the file stays behind as an orphan. A failed file delete should leave the document's record intact.

Right now the delete task calls documentDataFacade.DeleteDocument(selectedDocument.Id) first. Then it checks File.Exists(filePath), clears the read-only flag with FileHelper.RemoveReadOnlyFlag, and calls File.Delete. If File.Delete throws, for example because the file is locked or access is denied, the record is already gone. The file stays on disk, nothing points to it, and the user can't retry from the UI. The fix is to swap the order: remove the file first, and only then delete the record. A failure then leaves both in place.

A file that is already missing still counts as fine. The File.Exists guard skips the delete and the record is still removed. The reverse risk also exists: the file is deleted but DeleteDocument fails, which leaves a record pointing at a missing file. That seems easier to recover from, and the existing missing-file path already handles it on the next attempt. I should check how exceptions propagate from here and whether any callers assume the old order.

Tests should pin down three cases. A failing File.Delete keeps the record. A missing file still removes the record. A normal delete removes both.